When a row's code (the first column) has no recognised prefix or is a single character, the import keeps DonViCap and LoaiDon from the previous row instead of starting fresh. Rows get wrong values that depend on row order. Each row should default to 0 and 0.

In the row loop, sMaCSD is read from the first column. Prefix handling inside the sMaCSD.Length > 1 branch sets iDonViCap and iLoaiDon. "T" gives DonViCap 1 and "H" gives 0, both with LoaiDon 0. "CS" gives DonViCap 3 with LoaiDon 1, and "CT" gives DonViCap 1. Both variables are declared outside the loop and nothing resets them per row. So a code of one character, or one whose prefix the branch does not assign, carries over whatever the previous row left behind. The existing comment even documents this as if it were intended, but it makes results depend on row order.

The fix is to reset both to 0 at the start of each row's processing, just after sMaCSD is read. That is simpler than adding else branches in every path. I also need to rewrite the comment to say that unrecognised codes now get 0 and 0. A test should put a "CS…" row before a single-character row and check that the second row gets 0 and 0.